The Dordalio settings setup still reaches the app context through the global CoreApp.Current property. Sibling view models in the same module are moving to constructors that resolve their dependencies from the container, and this settings file should follow. It should obtain its IAppContext from the container, and its using directives should point at the ticketing-app product service types rather than the old namespaces, so that it keeps compiling and stays consistent with them.

Right now the settings constructor captures CoreApp.Current once into appContext. The registration, app and check-out factories then reuse that captured value. The LoginHelper factory reads CoreApp.Current again each time it runs. The comment above notes this split on purpose. I want both places to get the context via CoreApp.Resolve<IAppContext>() instead of the static property. That way this file goes through the same resolution path the refactored view models rely on. I'm keeping the timing as it is: appContext is still resolved once up front, and the login helper still resolves lazily inside its lambda. That matters because the comment describes exactly that behaviour. The single IVasWebApi instance shared by the login strategy and the helpers doesn't change.

The Common.PlantointegrationService using probably no longer serves anything here, so I drop it. I'll bring in Core.Architecture for IAppContext. I'll add an alias for ITicketItemHelper pointing at Module.TicketingApp.ProductService. Without the alias, the name could clash with the older Ticketing.ProductService one. The sibling view model now takes that TicketingApp type, and any factory here passing a helper must match. Other files that construct these view models still need a look for matching signatures. A test should check that LoginHelper is given the context the container resolves, and that the shared web API instance is passed to it.